The synthesized click sound, played when a key has no game sound of its own, ignores the player's interface volume. Turning the interface volume down leaves that sound as loud as before. It should be scaled by the interface volume, like other interface sounds.

In this test, opening the menu plays a sound that the game triggers itself ("jeu "). Pressing F6 has no game event, so a sound is built instead ("fabriqué "). Today the test only checks that a fabricated sound plays at all. The code that builds it probably uses a fixed level and never reads the host's interface volume, so users who lower that setting still hear these clicks at full strength. I'll multiply the fabricated sound's base level by the interface volume wherever it is built. The game's own sound goes through the game's event, so it needs no change.

The test should set the interface volume to 0.5 before F6 and expect the logged entry to end with "volume 0.425". That is probably a base level of 0.85 halved. It should put the volume back to 1 straight after, so Escape and later tests are unaffected. The recording host needs to expose the volume and log it with each sound. The harness's "quitter" command should also call the host's shutdown before unloading the plugin; that still needs a look.